Search-result snippets do not respect the case-sensitivity setting. The text block that shows a result excerpt always does an exact-case search for the term. So when a user runs a case-insensitive search, a hit like "Allah" for the query "allah" gets no highlight and no excerpt built around it. When a match is found, the highlighted run shows the query as typed rather than the text actually in the document. Snippets and highlights should follow the text block's case-sensitivity flag, and the highlighted part should show the document's own spelling of the match.

This helper strips tags from tb.Text into a plain buffer and then builds an excerpt around the first occurrence of highlight.SearchText. It takes up to 30 characters before the match and 100 after, and highlights the match with SearchTextBackground. It finds that occurrence with buffer.IndexOf(SearchText) twice, once for foundIndex and again for found. A later loop decides whether a buffer contains a search word with string.Contains. Both calls use exact case, and IsCaseSensitive on the text block is ignored. A case-insensitive search therefore finds nothing here whenever the case differs. The highlighted run also prints highlight.SearchText, so even when matching is relaxed it would show the user's spelling instead of what is in the text.

I plan to build a StringComparison once from tb.IsCaseSensitive: Ordinal when the flag is set, OrdinalIgnoreCase when it is not. I'll pass it to both IndexOf calls, and I'll change the Contains test into IndexOf(..., comparison) >= 0, because the Contains overload that takes a comparison may not exist on the target framework. Ordinal keeps the old culture-free behaviour of the Contains test when case matters. The highlighted text becomes buffer.Substring(foundIndex, highlightLen), so it shows the document's characters. That stays in range because IndexOf returned a match of highlightLen characters, and ordinal case folding does not change string length. Prefix and suffix arithmetic stays as it is.

The related regex highlighting in the dockables is getting escaping and highlighting of every match, but case handling there probably needs its own look. Tests should check that case-insensitive mode finds and highlights "ABC" for the query "abc" and shows "ABC", that case-sensitive mode still misses it, and that the word loop follows the same flag.